When the video folder watcher is stopped and started again in quick succession, for example after changing the watched folders, the startup scan for untranscribed videos can run twice at once. The first scan keeps going after the stop, and both scans walk the same folders. A video can then be queued for transcription twice. Restarting the watcher should leave exactly one scan active, and no existing video should be transcribed more than once.

Today StartWatching fires ScanExistingFilesAsync and discards the task. StopWatching only stops and clears the debounce timers, so nothing ends a scan that is still running. A quick stop and start launches a second scan while the first is still iterating. Both check _processedFiles under _lock, but the first may be in the middle of a long transcription of a file it has not yet marked. The second scan then sees that file as new and picks it up too. I don't want to cancel mid-transcription with a token, because that would mean threading cancellation through the transcription path. What I'll do is keep the latest scan task in a field and pass it to the next scan, which awaits it before starting. I'll also keep a generation counter that StopWatching bumps under _lock. Each scan captures the generation at the start. Inside the per-file lock, before the _processedFiles check, it returns if the generation has moved on.

This relies on the earlier scan marking its in-progress file as processed before it yields. The comment claims that, but I still need to confirm it in the transcription path. The generation is captured before the await on the previous scan, so a stop during that wait also ends the new scan. A test should stop and restart while a scan is busy on one file. It should then check that each file is transcribed once and that the old scan goes no further than its current file.